The test harness in this Program class works out "the snake's head, if any part is left" in several separate places, each with its own copy of the BodyParts count check and index. The copies can drift apart, and any new scenario has to repeat the check once more. I want one consistent notion of the head, null when no part is left, used everywhere, with no change in behaviour.

Right now HeadPosition, Touch and the "Box" case each check Snake.BodyParts.Count > 0 and then reach for BodyParts[0]. HeadPosition falls back to Snake.transform.position. Touch does nothing when the list is empty. The Box case passes either the first part or null into Collide. All three follow the same rule, "the first part, or nothing if the list is empty", but each spells it out itself. A small static helper that returns the head Transform or null gives that rule one definition. Every caller can then test against null instead of against the count.

I prefer a Transform-or-null helper over a boolean "has head" check. The Box case needs the nullable Transform itself to hand to Collide, and the other two callers can still branch on null. Behaviour should stay the same: in each caller a null head leads to the same outcome as an empty list did before. One thing to note is that Unity's overloaded equality makes a destroyed Transform compare equal to null. So if BodyParts still holds a destroyed part, HeadPosition and Touch now treat it as having no head, where before they would have touched it and probably thrown. That seems an acceptable difference. A test should pin down that an empty snake still reports Snake.transform.position, that Touch does nothing, and that the box scenario still runs.